The private method in the server box API that requests the FBF state once has a cryptic name, RFC0, that says nothing about what it does. Readers of the polling loop and of the key-cell enum comments that refer to it have to go and look it up. It should be renamed to something self-describing, and every reference to it, including comments, should follow so that none points at the old name.

Today the update loop calls RFC0() whenever m_requestdFbfState is true. Its doc comment says it requests the FBF state once, and its body builds the reaction API URL ending in "app/actors". The name RFC0 is unclear and hides that purpose. The enum in IrasBasic.Api refers to the method in three comments: the box's names for the LED cells, CommunicationIf_FBF's LED store, and its key store. Those comments tell readers that RFC0 reads the LED list and maps the box's LED and BUTTON ids. I am renaming the method to RequestFbfState, which matches its summary and the m_requestdFbfState flag that guards the call.

The method is private, so renaming the declaration and its single call site in the update loop is enough. The enum comments must be updated in the same step, or they will point at a name that no longer exists. The enum values themselves stay exactly as they are, so key and LED mapping cannot change. I should still search the project for any other "RFC0" text, such as logs or other comments, that needs the new name. No behaviour changes, so a successful build is the main check. A test at most needs to confirm that the state request still fires when the flag is set.